Registration sends the user's birthdate as a date string, but under a non-Gregorian culture such as Thai (th-TH) the year comes out in that culture's calendar. The year can then differ, and the server receives a wrong birthdate. The date should always go out as a Gregorian yyyy-MM-dd string, whatever the device culture.

In AccountApi, GetFormattedDateString calls date.ToString("yyyy-MM-dd") with no format provider. That means the current culture's calendar decides the year. Its own comment already admits that under a non-Gregorian culture 2010-03-05 might not print as "2010-03-05". The fix is to pass CultureInfo.InvariantCulture. That pins the Gregorian calendar and also the digits and separators. I prefer this to picking a specific Gregorian culture or building the string from Year, Month and Day, because it is a single argument and it is the usual way to produce culture-independent wire formats. I will update the comment to match the new behavior.

The method is private, so the test reaches it through reflection on a new AccountApi("http://localhost"). It sets CurrentCulture to th-TH and asserts that 2010-03-05 comes back as "2010-03-05". It restores the original culture in a finally block so other tests are not affected. Any other ToString calls for dates in this API probably need the same check.